The test classes are named after numbered work parts rather than what they cover: Part053AddBookTests with its helper Part053Db, Part052EmployeeTests, Part039IssueBookTests, and others like them. In the test runner and in code, a name like Part053 says nothing about which page or feature is under test. Helpers from one part are also referenced from another's tests, for example Part035Db.Png in the employee photo test. The test classes and their helper classes should carry names describing the feature they exercise, so the suite can be read and navigated.

In this file the add-book tests live in Part053AddBookTests. They lean on a static helper, Part053Db, whose Unique appends a short GUID slice to a prefix and whose Master makes a library master row. Every test calls these by the Part053 name. The same pattern runs through the other test files: Part052Db and Part052EmployeeTests, Part034Db, Part036Db, Part039Db and Part039Reader. The number only records which work part produced the file, and a reader of the runner output has to map it back.

I'll rename by feature: Part053Db becomes AddBookDb and Part053AddBookTests becomes AddBookTests, and every call site in the three tests switches to AddBookDb. I'm not merging these near-identical Unique helpers into one shared class. Their formats differ (with and without a space, upper-cased in one), and merging would change the test data. So the rename is the whole change. The data prefixes such as "P053 Title" and "P053A" stay as they are, since they only tag rows and changing them adds nothing. The doc comment still says "053_part" and can stay for now.

The renames must be done together across the project, because helpers cross files. The employee photo test uses Part035Db.Png, which becomes FrontDeskDb.Png, so that file's rename has to land at the same time. Part039Reader becomes Reader, a generic name. I should check that no other class or using brings in a clashing Reader in the Tests namespace. After that, the build and an unchanged test run are the check, since behaviour should not move.